The REST controller base class no longer compiles against the application layer. Session checks compare against a session-state enum that the session manager no longer uses. Callers that need only the basic time-attendance right must still pass the year-data and statistic-edit flags. The base controller should build again and keep its current behaviour.

ValidateSession compares the result of SessionManager.CheckAnySessionStatus against SessionState.Valid. The enum the managers expose is SessionStatus, which has Valid and Invalid, with NOK and OK now aliasing those two. So the comparison has to use SessionStatus.Valid. Because OK equals Valid, a manager that still returns OK would pass the same check. I only change the enum name, not the logic, and the response message and INVALID_SESSION status stay as they are.

HasTimeAttendanceRight forces every caller to pass checkYearData and checkStatisticEdit. I give both a default of false rather than adding an overload, which would duplicate the forwarding to sessionData. This assumes false is the neutral meaning. Existing calls with explicit arguments are unaffected. Other services are being aligned to renamed parameters on CheckRights and to an extra object-type argument on GetUsersForDepartmentManager at the same time. A test should check that a valid session passes ValidateSession and an invalid one sets INVALID_SESSION.